In the competitions list, a recycled row for a competition with no invites can still show invites belonging to a different competition. Rows without invites should show no invites at all, so each row shows only its own data.

The bind method handles invites only when item.Invites has a count above zero. In that case it makes InvitesContainer visible and adds a view for each invite. When the list is null or empty, nothing touches the container, so it keeps whatever visibility and children it had from its last bind. Since rows are recycled, a row that last showed another competition's invites keeps showing them. The existing comment even describes this behaviour as if it were intended.

The fix belongs in the missing else branch. There I call RemoveAllViews and set Visibility to Gone, so the empty container takes no space. I should probably also check whether the populated branch clears old children before adding new ones, or it could pile up stale views. I'll rewrite the comment to match. A test should bind a row with invites, then rebind it with null or empty invites, and assert the container has no children and is Gone.